Some local variables in PopupManager have unclear or misspelled names. In the hide-popup path the BasePopup component is held in `basePopp`, and the filter-alpha code uses a throwaway-looking `__color`. Other scripts have similar opaque names. They should be given clear, readable names so the code is easier to follow and review. Behaviour must not change.

The hide path in PopupManager trims the popup name and looks up the RectTransform. It then stores its BasePopup in `basePopp`, returns early if either is null, and checks `alwaysDisplayOnHide` to decide whether to set the canvas group to alpha 0 with no interaction. In the filter setup, the image color is set from `filterColor`, copied into `__color`, given `alphaColor` as its alpha, and written back. Both names are just hard to read: one is a typo and the other looks like a placeholder. The fix is to rename them to `basePopup` and `color`. Every use of each name is inside a single method, so nothing outside needs updating.

This is purely a rename. It doesn't touch the null checks, the TutorialText branch or the canvas group settings. I need to make sure `basePopup` doesn't shadow a field or collide with another local in that method, and the same for `color`. The compiler will catch a collision within the method, but a shadowed field could slip through quietly, so I'll check by hand. Existing behaviour tests for hiding popups and for filter alpha should pass without changes. The point worth pinning down is that the filter alpha still equals `alphaColor` whatever alpha `filterColor` has.